Looking up a VAT entry with GetTaxInfo, either by its numeric ID or by its name, does not return the matching record. Both lookups should find the right VAT_INFO row so that tax name, rate and class can be loaded reliably.

Both GetTaxInfo overloads build a query that selects VAT_NO, VAT_NM, VAT_RATE and VAT_CLASS from VAT_INFO and aliases them as ID, Name, Rate and Memo. The WHERE clause then filters on ID or Name. Those names exist only as select-list aliases. A WHERE clause cannot refer to them, so the filter has to name the real columns. The query probably fails with an unknown-column error, or at best does not match the intended row.

The fix is to filter on VAT_NO for the integer overload and on VAT_NM for the string overload. I keep the aliases in the select list because the code that reads the DataRow probably uses ID, Name, Rate and Memo. I could wrap the query in a subquery so the aliases become usable, but that adds complexity for nothing. The string overload still passes the name through SqlText, and that stays as it is. A test should fetch a known VAT row by number and by name, check that its fields come back, and check that an unknown ID or name gives the no-row result.